Tab-separated config tables in the first-win / first-box area get misread when a header row has an empty column cell. Blank header cells are skipped, but the data cells under them are not, so every later title pairs with the wrong value. A row with more fields than the header has titles can also index past the end of the titles. Each value should land under the header column it actually sits in. Extra trailing fields should be ignored. Designers need to be able to leave blank columns in the sheets without silently corrupting the data.

Today both loaders in FirstBoxWinConfig, the EffectLevel one and the FirstBoxWin one, split the header line with StringSplitOptions.RemoveEmptyEntries. They split each data line with StringSplitOptions.None. The existing comment admits the problem: titles[j] matches elements[j] only when the header has no empty cells. One empty header cell shifts every title after it left by one, so values get assigned to the wrong fields. The inner loop runs j up to elements.Length and reads titles[j]. A data row with more tab fields than titles, which any header with a blank cell produces, therefore goes past the end of the titles array.

The fix is to split the header exactly the same way as the data rows, with StringSplitOptions.None, so the positions line up. I could have tried to strip empty cells from each row as well, but that breaks rows that really have an empty value in a column. Matching the split is the honest alignment. An empty title then becomes a column name that, probably, none of the switch cases match, and it is skipped; I should confirm that in the switch. I also bound the loop by titles.Length as well as elements.Length, so trailing fields past the last title are ignored.

FirstRechargeDataConfig has the same header split. Its loop runs over titles instead, so it breaks the other way when a row is short. There I bound by both lengths, so a short row keeps its defaults. Its atlas lookup also needs a null check on the value before Contains. Tests should check four things: a header with a blank middle cell maps later columns correctly, a row longer than the header parses without error, a short row keeps its defaults, and a null atlas returns null.